The business object proxy files are about to import the shared Cyretix.As.Oib.SiplacePro.Types namespace. Once that import is in place, the short and relative ways these files name their own equipment-type enums, such as NozzleChangerType for the nozzle changer's ID and TableType or CameraType elsewhere, may no longer point clearly at the proxy's Business.Types enums. Every ID field, property, default value and cast must keep meaning the proxy enum, whatever else is in scope. Otherwise the build breaks or, worse, binds to the wrong type. Usings that are no longer needed should go at the same time.

Today the nozzle changer object names its ID type relatively, as Types.NozzleChangerType. That shows up in four places: the _fieldID initializer, the DefaultValue attribute on the ID property, the ID property's own type, and the cast from data.ID_Int in LoadData. The file sits inside the Proxy.Business.Objects namespace, so `Types` currently resolves to Proxy.Business.Types. That only works because nothing else named Types competes for it. I am adding a file-level using for Cyretix.As.Oib.SiplacePro.Types, and the related TableType and VisionSystemType files get the same import. The shared namespace probably holds types with the same or similar names, so short or partly qualified names become fragile and may turn ambiguous.

I could lean on the current lookup rules and leave the relative names alone, or add a using alias. Both keep the meaning hidden in whatever happens to be in scope. Fully qualifying every reference with global::Cyretix.As.Oib.SiplacePro.Proxy.Business.Types is verbose, but nothing can later make it ambiguous. It also matches how the sibling files are being written, including TableType, which today mixes Business.Types.TableType with a fully qualified name. While I'm here, the Architecture.Serialization using in this file looks unused, so I'll drop it.

The DefaultValue attribute needs the most care. If it ever named a different enum than the property type, anything comparing the current value against the default would silently disagree. The LoadData cast must keep its current behaviour: an integer with no matching enum member is kept as an unnamed value rather than rejected. The cast happens before base.LoadData and before the object is cached, and I want that order left as it is.

Beyond this file, every object that exposes an equipment-type ID needs the same treatment. That includes undo paths such as TableType's revert cast, which also needs qualifying. A test should check by reflection that each ID property's type and its DefaultValue argument are both the Proxy.Business.Types enum. It should also check that loading an unknown ID_Int value still round-trips unchanged.